Wrapping a parallax surface doesn't tile correctly. With wrap mode set to Both, only the left and right copies appear, and they are created twice. The top and bottom copies and the four diagonal copies never appear, so gaps show when the camera moves diagonally. Also, the diagonal tiles are placed on the wrong side vertically: a "top" corner lands below the surface and a "bottom" corner lands above it. Both-axis wrapping should give a full ring of eight neighbours around the surface, each in its proper place.

The duplication code checks the horizontal case, then uses `else if` for the vertical case. WrapMode.Both already satisfies the horizontal condition, so the vertical branch never runs for it. The separate Both block then adds CenterLeft and CenterRight a second time instead of the corners. The result is overlapping left and right copies and no top, bottom or diagonal neighbours. I'll change the vertical check to a plain `if` so Both runs both axis branches. The Both-only block will then add TopLeft, TopRight, BottomLeft and BottomRight.

The offset function for those positions also has the y signs backwards. TopLeft and TopRight return a negative y, and BottomLeft and BottomRight return a positive y. In Unity world space, up is positive y. I'd assume the Top and Bottom cases already follow that rule, but I should look at them to make sure. Either way, the corners need top as +size.y and bottom as −size.y. Until now this bug was hidden because the corners were never created. Flipping the signs is the smallest fix that stays consistent with the named positions. Renaming the enum would ripple outward for no gain.

Edge cases: Horizontal alone should still give exactly two copies, and Vertical alone exactly two. Both should give eight distinct neighbours with no duplicates. The tests should count the duplicates for each wrap mode and check that every duplicate's offset matches its position: ±size.x horizontally, +size.y for the top row, −size.y for the bottom row. It's probably also worth checking that the per-frame wrapping logic handles the new vertical and diagonal copies, since before now it only ever saw horizontal ones.